Opening a GST section's register (for example GST-R2's B2B row) on a narrow screen fails under Mono. The Name column gets the width of its header label, and when that label is very narrow the width falls below the column's minimum. Mono throws at that point. The register should open on any screen size, including small ones.

When the register grid DGVN is built, each visible column takes its width from the header label above it, so the cells line up under the labels. The Name column is set straight to lblParticularsHed.Width. On a screen too narrow to fit all the labels, that width can drop below the column's MinimumWidth. Mono throws on such an assignment instead of clamping it, so the form never fills. The fix is to use the larger of the label width and DGVN.Columns("NAME").MinimumWidth.

Clamping keeps the column lined up with its header wherever the label is wide enough. I could instead lower MinimumWidth, but that would let the column shrink to nothing. The other columns set in the same way probably deserve the same check, which I still need to look at. The new GST export tests go through GstSection into this register, so they should prove that it opens and exports on the test host's screen.